In the plan declaration rule of the parser, the local that holds the `maintains` clause expression is named `meta`. That name says nothing about what the variable is and makes the code harder to follow. Please rename it so it plainly names the maintained condition, as part of a broader cleanup of unclear local names in the parser and interpreter. Parsing behaviour must stay exactly the same.

The plan_decl_stmt rule declares two locals, `pre` and `meta`. Both start as null and stay null when their clause is omitted. When the lookahead sees TOK_KW_MAINTAINS, the parsed expression `ex2` is stored into `meta`. `meta` is then passed as the fourth argument to the PlanDeclStmt constructor, right after `pre`. The comment near the lookahead even has to explain that "the maintains expression is stored as meta", which is a sign the name is wrong. I'll rename it to `maintain`, matching the keyword and pairing naturally with `pre`. I'll also trim that comment so it only says the expression is passed after pre. A fuller name like `maintainedCondition` would work too, but `maintain` stays short next to `pre` in the constructor call.

This is a pure rename inside one method, so the variable keeps its null default and its position in the argument list. All three places that use it need updating: the declaration, the assignment inside the backtracking guard, and the constructor call. I should probably check that no other generated or hand-edited copy of this rule still refers to `meta`. No new test is required. Existing tests should show that a plan with and without a `maintains` clause still builds a PlanDeclStmt with the same condition, and with null when the clause is omitted.